The boss tests cover the bosses' early phases, but two late-fight behaviours have no coverage. The first is the Peak Master's sweeping beam once its life drops low. The second is the armoured Eternity Knight's holy-sword combo: it throws a shadow ball, the ball bursts into projectiles, and then the knight slashes. A change to boss phase logic, projectile spawning or the area scenes could quietly break either attack and nothing would fail. I want tests that drive each boss into that phase, check that the attack plays out end to end, and check that the Peak Master returns to its normal state afterwards.

The boss test class already boots scenes, finds bodies by name and drives time with Run and RunUntil. It has nothing for PeakMaster below its late-phase threshold, and nothing for EternityKnight after armorActivated. Those are the phases most likely to rot, because reaching them takes setup. For the Peak Master, I boot PeakMasterBossScene and wait until gameLoop.freezePlayer clears. Then I land three punches through player.HurtOther(body, 1), spaced 60 frames apart so each one registers past any invulnerability, and assert body.life is 2. I also assert beamEndCap is still inactive, so the beam clearly starts because of the damage and was not already running.

During the sweep I sample beamEndCap's x each frame while it is active. I also note whether attributes.hp ever drops below its starting value. The stop condition is beamBlast.GetPosition(0).x reaching -300, which I take to be the beam's reset or parked position; that probably still needs a look against PeakMasterLogic. I expect maxX to fall between 590 and 600 and minX to go below -110, which shows it really crosses the room. The player must have been hurt at least once. Two frames later, gravity should be back at 450 and rotation at identity, so the boss actually leaves its beam pose. I seed minX and maxX at 0 on purpose: the bounds only pass if the cap moves well past zero in both directions.

For the knight, I boot FinalArea with seed 12 and walk right past x 400 to trigger the fight. I wait up to 1000 frames for armorActivated. Inside a single 900-frame window I then latch four flags. HolySword must become active. A ShadowBallMainProjectile must exist. There must be a frame with exactly five LinearProjectile instances, which is the burst. SlashHitbox must become active. I OR the flags across frames instead of checking them in order, because the pieces overlap in time and the ball is destroyed when it bursts. The failure message lists every flag, so a broken step is obvious.

One edge case is the exact count of five. Any stray LinearProjectile in the scene would throw it off, so the seed and starting position matter. The test also asserts the armour is still active at the end, so the combo does not end the phase.